In the workspace explorer, two helpers that work on the currently selected tree node crash with a null reference when nothing is selected. They should return nothing instead, so that context actions and commands degrade gracefully rather than bringing down the window.

Both methods call GetSelectedNode(explorerTree) and then check only whether selectedNode.Node is null before returning null. GetSelectedNode can probably return null itself when the tree has no selection, for example after a refresh, before the user clicks anything, or when a non-node item is focused. In that case, dereferencing selectedNode.Node throws before the existing guard can do its job. The first method then goes on to set bIsControlled from the node type, and the second branches on PrivateConfigurationTreeNode, so neither can continue without a node.

The smallest fix is to extend each existing guard so it also checks selectedNode for null, keeping the same early return of null. Callers already handle a null result from the Node check, so they need no changes. I could make GetSelectedNode return a non-null placeholder instead, but that would change its contract for other callers. A test should call both methods on an explorer tree with no selection and assert that they return null without throwing. It should also keep coverage for the case where a node is selected but its Node is null.